The programmer setup form has three faults. It no longer compiles against the current TordeVel database layer. When tracks and programs are read, they do not come back sorted by programmer and then track (and track type), so grids and follow-up logic see them in a jumbled order. After a track dialog is confirmed, the add-programs dialog mixes up the number of programs and the number of segments. The form should build cleanly, list tracks and programs in a stable, sensible order, and open the add-programs dialog with the right counts, so that new programmers get the right program rows.

Today ReadProgSpuren uses "ORDER BY Programmgeber_nr AND Spur_Nr", and the program reader uses "ORDER BY Programmgeber_nr AND Spur_Typ AND Spur_Nr". That is not a list of sort keys. The ODBC driver reads it as a single boolean expression, so every row sorts on whether the conjunction is true or false, and the order within each group is whatever the table returns. The filled DataTables m_TracksDT and m_PRsDT therefore come back in an arbitrary order. Code that walks these tables by programmer and track sees rows out of sequence. The fix is to make them real column lists: Programmgeber_nr, Spur_Nr for tracks, and Programmgeber_nr, Spur_Typ, Spur_Nr for programs. The Programmgeber and ProgrammgeberKS108 queries already sort on a single column and need nothing.

The second fault is in the branch that runs after fmrT.ShowDialog returns OK. There the form builds AddNewProgramsFrm with nProgs before nSeg. All of these are probably plain ints, so the compiler accepts either order and nothing flags it. I expect the constructor declares the segment count before the program count, which matches the symptom of the two counts trading places in the dialog. I still need to check the parameter names in AddNewProgramsFrm before I swap the arguments. I will not rename the local variables to hide the mismatch, because the call site is where the order is wrong.

The third fault is the build break against the database layer. Every GetCommandBuilder call still casts the adapter to IDataAdapter and passes CBCOMMANDS.CBSELECTCOMMAND, CBINSERTCOMMAND, CBDELETECOMMAND or CBUPDATECOMMAND. The enum members are now probably SELECT, INSERT, DELETE and UPDATE, and the method probably takes the adapter field as it is, so the cast is dead weight. I could add a small wrapper in this form that maps the old names onto the new ones. That would only hide the API drift and leave two vocabularies in use, so I will update every call site directly: the Programmgeber, ProgrammgeberKS108, ProgSpuren and Programme adapters, each with its select, insert, delete and update builders. The using directives for GardeRen.Block, MSIOpcNetApi and AssemblyInfoAttributes also go. Nothing in this file should need them any more, though I will confirm that nothing else here referenced a type from those namespaces.

One edge case matters for the sort order. Rows with a null Programmgeber_nr or Spur_Nr will group at one end, depending on the driver, and no code should rely on which end that is. I also want to check that nothing downstream had come to depend on the old accidental order, for example by picking the "first" track row for a programmer. The change of sort order leaves the insert, update and delete commands alone, since the command builder derives them from the table, not from the ORDER BY.

Other code still needs a look. Other forms or classes may call GetCommandBuilder with the old enum names, or construct AddNewProgramsFrm in the same argument order, and those would need the same correction. The project references should also drop the assemblies behind the removed namespaces if nothing else uses them.

A test should pin down three things. Reading ProgSpuren and Programme from a small fixture database, with rows inserted out of order, must yield rows sorted by programmer and then by track (and by track type for programs). Opening the add-programs path with distinct segment and program counts must show each count in its own field. And the form must build and fill all four adapters with working update commands, so a row edit round-trips to the database.